The default key bindings in the settings class are written as bare hex numbers such as 0x20, 0x2E and 0xCD. Nobody can tell which physical key a default refers to without looking up a scan-code table. That makes the defaults hard to review and easy to get wrong when they are edited. I want every default key, including the second player's bindings, written so a reader can see at a glance which key it means. Behaviour must stay exactly the same: the same keys by default, and existing settings files still loading as they do now.

Right now the defaults for `PlayingKey`, `KeyInput` and the second entry of `PlayingKeys.Multiple` are integer literals in hex. For example, `LeftKa` is 0x20, `Start` is 0x39 and `Cancel` is 0x01, while player two uses 0x2E, 0x2F, 0x31, 0x32 and 0x3C. These are scan-code values that the input layer probably hands straight to the DX library's key-state functions. The code is correct, but nothing says that 0x20 is D or that 0xCD is the right arrow. A reviewer either trusts the numbers or checks every one against a table.

The DX library already publishes named constants for these codes, in the `DX` class of `DxLibDLL`. I'll import that namespace and replace each literal with the matching `KEY_INPUT_*` name: D, F, J and K for the single-player drums, C, V, N and M for player two, F1 and F2 for switching play mode, and SPACE, BACK, RETURN, ESCAPE, the arrow keys, F5, F11 and F12 for the rest. I'm not adding my own enum or constant table, because that would duplicate what the library already defines and could drift from it.

The properties stay typed as `int` rather than becoming an enum. Settings files are probably stored as plain numbers, so an enum would change how they serialize and could break files users already have. For the same reason, each named constant must equal the literal it replaces. I believe the DX codes are the DirectInput scan codes the hex values already follow, but I'll check each pair rather than assume it. One mismatch would quietly move a drum key or the full-screen toggle.

I'll keep one existing quirk as it is. `NextMeasure` and `Right` share the right-arrow code, and `PrevMeasure` and `Left` share the left-arrow code, so the named form keeps those pairs identical. This file now depends on `DxLibDLL`, so I need to confirm the support project actually references that assembly. If it doesn't, the reference has to be added, or the constants can't be used here. Elsewhere, the scroll-speed bounds in the song-select options get a similar clean-up from `decimal` constructor calls to plain literals. That is a readability change of the same kind, not a behaviour change.

A test should build a fresh `Settings` and assert that every default key property equals the hex value it holds today, for both the single-player and the second multiple-player bindings. That pins behaviour to what existed before, independent of the constant names. It's also worth serializing a default `Settings` and confirming the stored numbers don't change. That way existing configuration files and freshly written ones stay interchangeable.